The first-play opening stops once the closing cube appears with its "enjoy" caption. The Player reaching that cube does nothing: the closing caption stays on screen and the cover never fades in. The opening should run through that closing erase and fade, and the Japanese touch-opening test should cover it.

Right now `opening.Giji_fade` is private and nothing calls it. It only sets flg18 to start the reverse-erase phase, so the closing caption never clears. The cube clone `opening_Lust_CUBE(Clone)` has no collider in the scene build, and nothing on the Player responds to touching it. I'll give `opening_power_output` on the Player an `OnCollisionEnter` that checks the other object's name. On a match it sends "Giji_fade" by name to both the Opening object and the `Main Camera/giji_fade` frame. That fits the way the opening already finds objects by name, and `Giji_fade` can stay private instead of being made public and called directly.

The scene build needs a BoxCollider on the cube prefab and a `giji_fade` frame under the camera that carries the giji_fade script. `Program` should deliver the contact through `Host.Collide` and log the erase. The test should collide the Player with the cube, wait until the caption is empty, and check that the cover material's alpha is 1. I'll also rename the test to say it ends at the erase.